When a scan finds several monitors, automatic monitor creation writes each computed UniqueId back to every WmiMonitorID object of that scan. All of them end up with the last value. Each scanned monitor should keep the unique id of the monitor record made from it.

The interface method UpdateWbemObjectPropertyAsync in IDetectionRepository takes a scanId. The repository's SQL filters on lintDetectId = @scanId and __CLASS = 'WmiMonitorID', and its doc comment says every WmiMonitorID object of the scan gets the same value. AutomaticMonitorCreationService calls it once per scanned monitor with scannedMonitor.lintDetectId. With two monitors, each write overwrites both rows, so the scan data no longer matches the asset records. I could keep the scan id and add a PNPDeviceID filter. Targeting the row's own key, intWbemObjectId, is simpler and exact. So the parameter becomes wbemObjectId in the interface, the repository (SQL, parameter object, trace log, doc comment) and the one caller.

The __CLASS filter stays as a guard. Other implementations or callers of the interface probably need a look, since the int type is unchanged and a caller still passing a scan id would compile. A test should create one scan with two WmiMonitorID rows, run EvaluateScanAsync, and assert that the scan ends up with two distinct UniqueIds, each matching a node.